When I call AppendChildXmlNode or AddFirstChildXmlNode with an XmlDocument and a null parent path, nothing happens. The child node is silently dropped. Passing a whole document with no path should add the child under the document's root element, the same way it does when a plain element is passed. That way callers don't need to look up the root themselves.

Right now both helpers resolve a null parentPath to inputXml itself. When inputXml is an XmlDocument, parentNode is the document node. Its OwnerDocument is null, so the OwnerDocument guard skips the append and the child disappears without any error. The comment in AppendChildXmlNode even records this as expected ("such as an XmlDocument itself, gets nothing"). That behaviour is surprising, because the obvious intent of passing a document with no path is "put it under the root." Appending straight to the document node instead would fail anyway, since it already has a root element. So I map the null-path case to the document's DocumentElement when inputXml is an XmlDocument, and fall back to inputXml for any other node or for a document with no root element yet. In that last case the existing guard still drops the child.

I apply the same resolution in AddFirstChildXmlNode so the two helpers stay consistent, and I trim the comment so it no longer names XmlDocument as a no-op case. The non-null XPath path stays unchanged. Callers that relied on the silent no-op with a document probably don't exist, but I should check the other call sites. Tests should cover these cases: a document with a null path appends under the root for both helpers; AddFirstChildXmlNode places the child first; an element input keeps its current behaviour; and an empty document still drops the child without throwing.